In the match-scheduling code that handles the different Antall_Kamper/Antall_Baner combinations, data readers and the database connection stay open once a branch finishes. Running the scheduler again, or doing other database work afterwards, can then fail or leak connections. Each branch should release its readers and close the connection when it is done.

Each scheduling branch (for instance 78 matches on 5 fields, 66 on 5, 55 on 5, and the one before them) opens readers such as dr, dr1 through dr5 on conn. Inside an inner block it closes some of them before calling Fyll_Opp_Ledige_Kamptider(1). I can't see from these lines whether every path through that block closes every reader. When the condition around that block is false, or the loop exits early, readers are probably left open. The connection itself is never closed before the cursor is reset to Cursors.Default. The next open or ExecuteReader on the same connection would then probably fail.

The smallest fix that fits the existing style is to close every reader the branch uses, and then conn, right before the cursor reset at the end of each branch. This still needs a look: calling Close on a reader that is already closed should be harmless, but if any reader can still be null at that point, a guard is needed there. A using/try-finally rewrite would be more thorough, but it means restructuring four long branches. A test should run each branch twice in a row and confirm that the connection ends closed and the second run succeeds.